The private flag in MapGenerator that records whether the prefab pools have been built is misspelled as "poolInitialied". It should be spelled correctly so the code reads cleanly and searches for "initialized" find it. Behaviour must not change.

MapGenerator keeps a private bool, poolInitialied, that GenerateLine checks on the first draw. If the flag is unset, GenerateLine sets it and builds the line, meteor, item and barrier pools along with their EventDelegate callbacks. The only problem is the typo in the name. It makes the field harder to find and looks careless next to the comment about pools being built once. I am renaming it to poolInitialized at its declaration, at the check and at the assignment.

The field is private, so no other class can reference it directly. Reflection or serialization by name would probably still see the old name. It is not marked for serialization, but I should still search the project for the old string. The EventDelegate calls use the strings "ActiveObject" and "HideObject" as method names, so they are unaffected. There is no new logic, so no test is needed beyond confirming that the pools are still built exactly once.